In the loop that opens the secondary-screen window, the local variable holding the ViceScreenForm is called form2, which says nothing about what it is. It should get a descriptive name so the multi-monitor code reads clearly. Runtime behaviour must not change.

The loop walks the screen array sc and stops at the first screen whose Primary flag is false. For that screen it creates a ViceScreenForm with no border and manual start position. It places the form at the screen's bounds location, sets WindowState to Maximized, shows it, and breaks. The local holding the form is named form2. The name is probably a leftover from a generic numbering scheme, and it hides that this is the vice-screen window.

I'll rename the local to viceScreenForm everywhere it appears in this block: the construction, the border and start-position settings, the Location assignment, the WindowState assignment and the Show call. The local is scoped to this if-block, so nothing outside it has to change. I'm not renaming the ViceScreenForm type itself, because that would reach other code for no gain. There is no logic change, so a build plus a manual check is enough: with two monitors, the form should still open maximized on the first non-primary screen.